The language enum RENVAREXLaneguage is referenced through many inconsistent member names across screens: A/E, AR/EN, ar/en, ARABIC/ENGLISH, ARB/ENG, A_AR/B_US. This makes flow-direction and per-language logic hard to read and easy to get wrong. Every screen should compare against one consistent pair of names for Arabic and English.

In this item-group details screen, the constructor sets LayoutRoot.FlowDirection by comparing _Lng with RENVAREXLaneguage.A for right-to-left and RENVAREXLaneguage.E for left-to-right. Later, when a row is added from the large-data search, the A check decides that only Itm_Name_A is filled. Many other screens check the same two languages under different names. Some use AR/EN, some ar/en, some ARABIC/ENGLISH, some ARB/ENG, and one uses A_AR/B_US. Nobody reading one screen can rely on the names in another. I am settling on the descriptive names Arabic and English, which are already the clearest.

In this file that means swapping A for Arabic and E for English in both places. The branching, including the RTL/LTR choice and which name column gets filled, must stay exactly as it is. Every other screen needs the same rename, including the validation paths in the Trns screens. The enum's members need a look too, so nothing still refers to an old spelling. A good check is that the whole solution compiles once the old names are gone. Tests should pin down that Arabic still gives RightToLeft and that English still gives LeftToRight.